The platform adapters use misspelled or meaningless local names: the device-property interface variable is called propergiesEx. Similar opaque names appear in other adapters and facades. These names make the code harder to read and review. I want them replaced with descriptive names, with no change in behaviour.

In DS1104ExperimentAdapter, the check that decides between 105 and 108 for an unassigned board casts base.PoInternalInterfaces to IDeviceProperties2. It stores the result in a local named propergiesEx, which is a typo with a vague suffix. enablePlatform defaults to true, and GetProperty("EnablePlatform") overwrites it only when the interface is present. The (bool) cast then throws if the device returns a non-boolean. I am renaming the local to deviceProperties, and that is the whole change for this file. The null check, the default, the out parameter and the cast all stay exactly as they are. The comments already explain that behaviour, so they remain.

The same pattern appears in DS1401ExperimentAdapter and PhsExperimentAdapter, so they get the same name for consistency. Other opaque locals get clearer names too: mabxPlatformRevision becomes connectionType, objArray becomes configurationAllowed, str becomes reason, and p becomes stackId. Each rename is local, so the build is the real check. Existing tests should keep passing unchanged, especially the ones that pin the 105/108 outcome with and without the property interface.